The JSON-string wrapper models, PortMirroringInstanceJsonWrapper among them, accept a null string in their constructor, but calling GetHashCode on such an instance throws. The hash code should work for a null string too, so these objects can be used in hashed collections without crashing.

The PortMirroringInstanceJsonWrapper constructor stores jsonString as given, with no parsing or check, and its comment warns that a null string makes GetHashCode throw. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built around null fails as soon as it is hashed, for example when it is put in a dictionary or a set. I want the constructor to keep accepting null unchanged, because rejecting it there could break callers that pass null on purpose. So I guard the hash instead and return 0 when _jsonString is null. The warning in the constructor comment then stops being true, and I drop it.

Many sibling model classes share this pattern, so they need the same guard, including the ones that wrap it in an unchecked block or use an expression body. I still need to check that Equals handles null without throwing, so that two null wrappers compare equal and the hash stays consistent with equality. A test should build a wrapper from null, call GetHashCode without an exception, and expect 0. It should also confirm that a non-null string still yields the same hash as the string's own GetHashCode.